The data adapter loses track of rows once they are inserted. After Update writes a new row, later edits to that row are not written back by the next Update. A row that is added and then deleted before any Update should never reach the server. A row that is added and then edited should be inserted with its edited values. The tests should prove all three cases.

Today the adapter test only edits rows that came from Fill, plus one row inserted earlier (`added`). It never edits that row again after its insert, and it never deletes or edits an added row before Update. In the adapter, an inserted row probably gets no bookmark holding the row id the server gave it, so a later edit has nothing to target. Deleting an Added row probably leaves its entry in `_Insert_list`, and the added rows after it keep stale positions. The adapter work gives each inserted row its server row id as a bookmark and accepts it. It also drops an Added row's insert entry when that row is deleted, and shifts the later entries up one place. My job here is to pin that behaviour down in the test.

In the DataSet section I rename `added` to "DD" after its insert and keep the "BB" edit. I add row 10 and delete it, and add row 11 and edit it to "kk", all before one Update. That Update must report 3: two updates and one insert of "11kk". Row 10 must not appear. A refill must return 4 rows, reading "2BB,3Y,4DD,11kk". The DataTable section covers the edit-after-insert path on its own. I keep the row returned by Rows.Add, update it, change its name to "E", and update again, expecting 1 each time. I then confirm "E" with a direct select, because re-reading through the adapter could hide a stale write.